The special case that lets an acknowledgement of class 0x0A message 0x06 (key 0x060A) release the request registered under 0x020A is written out separately at each call site that removes keys from the pending-request map. Because each site has to remember its own copy, any new or changed caller can miss it and leave that request stuck in the map. The mapping should live in one place, and acknowledgement handling should behave exactly as it does now.

Right now, when a 0x0A/0x06 request is registered, it goes into the map under 0x020A instead of its own key. Both checkData and checkBuffer handle the ACK/NACK for it by checking `map.ContainsKey(key) || (key == 0x060A && map.ContainsKey(0x020A))` and then calling `removeKey(map.ContainsKey(key) ? key : (ushort)0x020A)`. That ternary is duplicated, and it is awkward: the fallback picks 0x020A for any key the map does not contain, not only 0x060A. The guard happens to prevent a wrong removal, but the intent is hard to see. I would rather have removeKey translate 0x060A to 0x020A itself and let the callers pass the raw key. That puts the translation next to the registration comment's counterpart, and any future caller gets it for free.

The guard conditions in the callers still need the 0x020A lookup, because they decide whether the frame counts as a pending acknowledgement at all, so I leave them unchanged. One edge case: if something is ever registered under 0x060A directly, removeKey will now redirect it to 0x020A. Registration never stores 0x060A, though, because it maps that request to 0x020A, so this is harmless. The comment next to the registration should now point to removeKey instead of checkData/checkBuffer. A test should send a 0x060A ACK after a 0x0A/0x06 request, through both the single-message path and the buffer-scanning path, and confirm the 0x020A entry is released. It should also confirm that ordinary keys are still removed as before.